The limits on a structure are written as bare numbers across the code: 10 for named loads, 20 for support indices, 22 for beam-span slots and 500 for important sections. They are repeated in many places, and nothing ties them to the array sizes they describe. Raising a limit, or keeping the copies consistent, currently means hunting down every occurrence by hand. The wanted outcome is that each limit is defined once and used everywhere it applies, and that behaviour does not change.

Literal bounds are used throughout the code. In this file the add-load handler returns when NUMBERFORCES equals 10. Clearing a force zeroes VALUE[0..20]. GlobalLoadChange fills VALUE[0..22], and GlobalLoadReChange zeroes from NUMEROAPOIOS+1 through 22. Elsewhere the same numbers show up in other places: the file-shifting copy loops, the drawing loops that break at i == 20, the VALUE array in CalcMaxForce allocated as new float[23], and the section loops that run to 500. I'll introduce one named constant per meaning: MAXFORCE for the load count, MAXPILAR for support indices, MAXVIGA for span slots and MAXSECTION for sections. Each literal gets replaced by the constant whose meaning it carries, not by its numeric value. That matters for the force-clearing loop: it walks VALUE only up to 20, so it takes MAXPILAR even though VALUE is sized by MAXVIGA. I keep that bound as it is, so behaviour stays identical.

The constants must take the current values (10, 20, 22, 500) so that every comparison stays exactly as inclusive as it is now. Array allocations should be expressed as constant + 1, following the new float[MAXVIGA + 1] pattern. Wherever FORCE, PILARES, VIGAS and IMPORTANTSECTIONS are allocated also needs a look, so that they use the same constants. A test should confirm that the 10-load cap still blocks further additions and that the global load fills slots 0 through 22.